The lane loading in TrafficNetwork guards its per-lane tables with a bounds check that includes a comparison which can never be false, which clutters the code and draws analyzer or compiler warnings. The check should read as what it actually enforces, with behaviour unchanged.

When building the lane tables, the code casts each entry's Index to ushort. It then tests it with `index >= 0 && index < count` before writing into either shapes or links. Since a ushort is never negative, the first half of each condition is always true. It only suggests a guard that does not exist. The real filter is `index < count`, and that matches the comment: entries past the lane list are dropped and a later entry for the same index overwrites an earlier one. Dropping the lower-bound half from both loops leaves exactly the same set of accepted indices.

I am not touching the cast itself. Whatever Index's underlying type is, a value outside the ushort range wraps before the comparison. That is existing behaviour, and changing it would be a separate decision. Other files probably get the same kind of cleanup and still need a look. Because nothing observable changes, a test only needs to confirm that out-of-range entries are still dropped and that duplicate indices keep the last value.